The jobs tests never exercise the background loop that runs scheduled jobs, so nothing shows that a due job belonging to the property's account is actually picked up and run. Separately, the "too old" test checks a status summary for the whole job type rather than the job it created, so other tests' jobs of the same type can disturb it. Both tests should check the specific job's own status.

The existing "too old" test schedules RestoreDatabaseFromPortal a minute in the past, expects Run to throw an ApplicationException mentioning "too old", and then compares JobsDomain.Statuses for that job type with the string "Scheduled". That summary probably covers every job of the type, so once another test schedules the same job, the check stops being about this job. Reading the job's own row with Job.Get(job.ID).Status and comparing it with Job.JobStatus.Scheduled pins the result to the job under test and uses the enum rather than a string.

For the loop, I want to start RunScheduledJobs the way the controller does, with a false argument. I reach the type by name from the assembly that holds Controller and create it with Activator, treating it as a JobThread. I schedule RestoreDatabaseFromPortal an hour in the past. The loop runs that job without its minute's wait, and the early time puts it ahead of any other test's job. The row gets the property's account from the PAID trigger, so the test also checks that the loop selects jobs by that account. I poll every 500 ms while the job is still Scheduled, giving up after 20 seconds, then stop the loop and join it for up to 10 seconds so it does not leak into other tests. There is no activation key in the test setup, so the job cannot succeed. The assertion is therefore that it ends up Failed. That still proves the loop picked it up and ran it, rather than leaving it Scheduled.